The batch window lets me queue files in its list, but nothing converts the queue. I have to go back to the main window and convert each file one at a time. I want one action that converts every queued file, in order, into the folder picked in the batch window. Stop All should end the batch.

Right now Form3 only manages List1: files can be queued or cleared, and Command6 hides the form and shows f1. Conversion happens only in Form1, one file at a time, through f1.Text1 (source) and f1.Text2 (target). I want Command3_Click to go through List1 in order. For each item it fills those two fields and runs f1.ConvertObj, so the single-file logic is reused rather than copied. The target is Dir2.Path plus the item's name, without folder or extension, plus ".Obj". A drive-root Dir2 path probably gives a doubled backslash, which still needs a look. The handler also has to be wired to the button, probably in the designer.

I could call ConvertObj directly on the UI thread. That would freeze Form2, and its Stop and Stop All buttons would never be seen. So each file runs on myThread, and I pump Application.DoEvents until that thread reaches Stopped. Before each file I check stopallprocess, and once the loop ends I reset it so the next batch can run. Whether stopprocess gets reset between files still needs a look. A test should check three things: every queued file produces its .Obj in the chosen folder, Stop All partway through leaves the remaining files unconverted, and a following batch runs normally.